Quitting through the Exit dialog does not reliably end the program under Mono. It should close cleanly and fully end, whether the user starts it from the Exit menu or by closing the main window. A process left running without windows is confusing, so this matters.

When m_OKtoExit is set, frmExit's tmWait handler stops the timer, sets _CalledFromExitForm, queues Application.Exit through its own BeginInvoke and then closes. That queued call is tied to the dialog, which is closed and disposed by the using block right after ShowDialog returns. Whether it still runs, and in which loop, probably depends on that timing. When the main window opens the dialog from its FormClosing, the call can still land inside a nested loop. There, under Mono, it ends only that loop.

So I am moving the decision to the main window. The dialog only stops its timer, sets the flag and closes. After ShowDialog returns, the main window itself queues Application.Exit with BeginInvoke, but only if _CalledFromExitForm is set. That way cancelling the dialog does not quit. A call queued on the main window runs in the main loop, and FormClosing then lets the close through because the flag is set. I also need to update the class summary and the exit test's comment. The test should still pin down that all three flags end up true and that the main window becomes hidden.